Adding keys to the B-tree does not work. Keys added to a leaf are never stored. Once a node fills up, the split leaves the original node holding everything, and a split at the root is ignored, so the tree never grows taller. After Clear the root is null, so the tree cannot simply be reused. Add should keep every key in sorted order, split full nodes correctly, and grow the tree at the root when needed. Clear should leave an empty tree that still accepts keys.

The recursive Add in its present form is broken on both branches. In the leaf branch it finds the insertion index but never inserts the key, so nothing is stored. In the internal branch it tests `keys[index + 1]` and stops at `index < node.N`, so the routing is off by one. It also post-increments `index` while descending. When a child splits, it wraps the result in a fresh node built from `keys.First()`, which is not the separator. After that it shifts children with indexed assignment, which cannot grow the list, and overwrites `Children[index]` even when there is nothing to link. The split routine copies the first `m - 1` keys and `m` children into a new node but leaves them in the original, so both halves share data. The public Add throws away the split result, so the root never changes.

I want one clear contract. When a node has M or more keys, the split moves the first `m - 1` keys and first `m` children out into a new left node. The node that remains keeps the middle key at the front, and the split returns the left node. Keys and children have to be removed from the original node, not just copied. The parent then takes that leading key off the surviving child and inserts it at the same index as the separator. It also inserts the new left node into `Children` at that index, which puts it just before the survivor. Routing becomes "first index where key is less than keys[index], or index == N", so a key equal to a separator goes right. In a leaf the key goes in at the sorted position. I use list insertion instead of manual shifting, and only link a child when there is one.

The public Add has to handle a root split the same way. It pops the root's leading key as the separator and builds a new root with that key and the children (left node, old root). That is the only way the height grows. Clear currently leaves a null root, which GetHeight treats as height 0. I will have it create an empty leaf root instead so the next Add has a node to work on. I still need to check that BTreeNode has a parameterless constructor that starts with empty key and child lists, and that a leaf is recognised by having no children. The split now passes lists rather than arrays, which the constructor probably accepts since the internal branch already did so.

Tests should insert well over M keys in ascending, descending and shuffled order, forcing splits at several levels. They should check that Contains finds every key, that an in-order walk is sorted with no duplicates or losses, and that height grows by one when the root splits. A Clear followed by more adds should work and report the right height.